Test launches inside one test run leak state into each other. StaminaRecTimer and IAPHandler keep static flags from their first start, and EngineHost.Reset does not clear them. A later simulated launch therefore skips their startup, so map and stamina tests do not see a fresh process. Each launch should start as a new process would.

TestHost.Launch acts as a new app start: it sets EngineHost.ServerUrl and PersistentDataPath and clears the log. StaminaRecTimer keeps private static fields, "__init" and "__isRunning", and IAPHandler keeps a private static "__init". These are set on first use and probably guard one-time setup. EngineHost.Reset leaves them alone, so a second Launch in the same test process finds them still true and skips that setup. The map tests launch the same player twice and use stamina, so they would hit this.

I could add reset hooks to those classes, but they are game code and I would rather not change them only for tests. So Launch sets the fields to false through reflection, before anything else runs. A renamed field would make GetField return null and throw, which is a loud failure and what I want. A test should launch twice and check that the stamina timer and IAP start again the second time.